The Invaders X arcade cabinet has no end-to-end coverage of its Score Attack mode, and building the cabinet can let its game wake up before it is fully set up. A player should be able to walk up to the machine, see the "Press 'E' to play" prompt, start Score Attack and fire. Shooting an alien should show 100 points on the HUD. When the 90-second round runs out, the end screen should read "You Scored 100!". The cabinet should then give the camera back, reopen its trigger and put its game away. This flow should be guarded against regressions.

The cabinet builder creates the "Game" object holding the ArcadeGameData, then builds the "Screen" game component with its HUD, title and game-over roots underneath. It only deactivates "Game" at the very end. Until then the game script lives under an active parent while its fields are still being filled in, so its wake-up logic probably runs against a half-built screen. I want the "Game" object switched off right after the data is made and before the screen is created. The game script should first come to life when the machine activates it for play, with everything in place. Deactivating and re-enabling afterwards would still let the early wake-up happen, so the order is what has to change.

To pin this down I want a test that drives the real flow. The arcade machines belong to the hub, but the casino room has the same launcher and player. So I enter the casino and build the machines there, filling them the way the hub's content is filled. I walk into the trigger, check the prompt, press E, click the Score Attack button and press Space. There should then be exactly one player bullet. Aiming is awkward under test, so I deliver the collision with the first alien directly, then the explosion-complete callback, and check the zero-padded score of 000100.

Running a 90-second round at normal frame time would be slow. I set the frame time to 0.1 for the long wait and restore it in a finally block, so a failure can't leak into other tests. The end-of-game hand-back waits 3 seconds of real time, not game time, so scaling frames won't help there. Instead I step the loop with short sleeps until the trigger reappears, capped at 8 seconds. Then I assert that the trigger is back and the "Game" object is no longer found.